The digit lock behaves as if every lock has exactly four digits. Entering digits and the solve/reset path both assume four slots, so a lock configured with a different number of digits cannot be used correctly. Digit entry and solving should follow each lock's own configured length.

Today `changeDigit` rejects any index at or above 4, and the solve routine replaces `currComb` with a fresh `new int[4]`. The class name and those literals all assume four digits. For a lock with fewer digits, an index past its real length is accepted. For a lock with more digits, valid slots are refused and the reset array is too short. I plan to use `lockID` as the length in both places. Its name is unclear, but here it is probably the per-lock digit count. Reading the length from `currComb.Length` would be an alternative for the bounds check. It does not help the reset, though, which needs the configured size from somewhere.

The comment in `changeDigit` still says "0 to 3" and needs rewording. Where `currComb` is first allocated, and how `lockID` is set, still need a check so all of them agree. A test should use a lock whose `lockID` differs from 4. Indices from 0 to `lockID - 1` should be accepted, and `lockID` itself should be rejected. The -1 clear should still work, and after solving, `currComb.Length` should equal `lockID`.